Using a jewel box does nothing except spend it. Item 26 is removed from the bag and gives nothing back, and item 27 is treated like any ordinary item. Using either box should pay out what each box rolls and show the player those rewards.

Right now UseItem handles id 26 by calling RemoveItem and nothing else, and id 27 falls into the generic else branch, which does the same. So boxes disappear with no payout and no feedback. I'll fold 26 and 27 into one branch. It still removes num boxes, then rolls each box separately through JewelDropManager.UseJewelBox(item.ID) and collects the results into a single list of CommonRewardData. Rolling once per box matters when num is above one, because every box should get its own independent roll rather than one roll multiplied. With the combined list I call RewardHelper.GetReward to credit it and RewardHelper.ShowCommonRewardPopup to show it. That matches how the fight window's stage chest shows its rewards, so players see one popup instead of one per box.

UseJewelBox presumably returns an enumerable of rewards keyed by box id, so I should confirm it knows both 26 and 27. I should also check whether GetReward saves or raises events by itself. The summary comment needs updating too. A test should use two boxes of one kind and check that the hero's saved totals rise by both rolls and that the popup lists them.